The accessors for a range's bounds carry swapped names. Judging by `ColumnSpan` and `RowCount`, what `GetFirstColumn` and `GetLastColumn` return behaves like rows, and `GetFirstRow` and `GetLastRow` behave like columns. Every caller has to remember the inversion, which makes the templating code hard to read and easy to break. Each accessor should be named for what it returns, and nothing the code does should change.

Today `ColumnSpan` subtracts `GetFirstRow` from `GetLastRow`, and `RowCount` subtracts `GetFirstColumn` from `GetLastColumn`. The constructor also names its integer parameters `firstColumn` and `lastColumn`, which suggests the stored fields are labelled the wrong way round. I want to swap the names throughout `RangeReference` and then change every caller to the opposite accessor, so each one still reads the same value as before. In this index, `ComparePositions` currently orders by `GetFirstColumn` and breaks ties with `GetFirstRow`. `minColumn` and `maxColumn`, and the scan that skips entries whose first value is below `column`, also use `GetFirstColumn`. Each of those becomes the other accessor, so the sort key, the bounds and the lookup behave exactly as now.

I am choosing a consistent rename over fixing only `ColumnSpan` and `RowCount` locally. A local fix would leave every call site still lying about what it reads. The same swap has to happen in the row-insertion code, the hyperlink and table matching, and probably other callers, and any missed one would quietly change behaviour. The locals `minColumn`, `cachedColumn` and `column`, and the "first column" comments, still say column while now reading `GetFirstRow`, so they probably deserve a follow-up rename. The tie-break subtraction and its overflow assumption stay as they are. A test should pin the index's sort order and lookup results for a few overlapping ranges, plus `ColumnSpan` and `RowCount` on a known non-square range.